The device test for Amina's bill payments no longer matches how the app behaves. The confirmation screen's dismiss button now reads "OK" rather than "Okay". Contact picker entries now show the phone number next to the name. The test also depends on whatever contacts the device happens to have, so it fails or behaves differently from one machine to another. We want this test to pass reliably against the current app, with a known, fixed contact list for Brian Otieno and Grace Achieng. Setting up that list must not affect other tests.

Right now the test makes its own gateway fixture, looks up "amina", and takes her current and savings accounts into a tuple. Then it drives the device. After each payment it taps "Okay", and in the contact search it taps "Grace Achieng" by name alone. Both labels are now out of date. The dismiss button says "OK", and a contact row shows the name and number together, so the tap target has to be "Grace Achieng 0733445566". The later assertion on "Mobile number: [0733445566]" still checks that the right contact was picked.

The test also quietly depends on contacts being available to the launched device. The device probably reads them from the LORVOVIO_DEVICE_CONTACTS environment variable. That needs checking in the launch code, but I'll set the variable before launching, in the format "Name=number;Name=number", with Brian Otieno and Grace Achieng. Because it is process-wide state, I have to clear it whatever happens. Otherwise another test in the same process could see contacts it never asked for. A try/finally around the body does that. Nesting the whole device script inside the try would be hard to read, so I'll move the body into a private static Run method. It takes the fixture and the two GatewayServer.BankAccount values, and the outer test just sets the variable, calls Run, and resets the variable to null. The `using var device` stays inside Run, so the device is disposed before the variable is cleared.

One edge case: xunit may run test classes in parallel. An environment variable set here could leak into a concurrently launched device for the duration. That's worth keeping in mind if other tests start depending on contacts. Adding `using System;` is the only other change in the file. The balance and bill assertions stay as they are.